When adding a company fails, either because the response can't be parsed into a site ID or because the request itself isn't successful, the error alert and re-enabling of the submit button run off the UI thread. The alert may not appear and the button can stay disabled, so the user can't retry. The failure feedback needs to show reliably.

Both failure branches here call DisplayAlert and set _submitButton.IsEnabled = true directly. The first branch is when rString is blank or Int32.TryParse can't fill _newSiteMultiId. The second is the outer else. This code probably runs after an awaited network call, so the continuation can resume on a background thread. In Xamarin.Forms, touching page or view state from a background thread is unreliable. The alert can fail to show or throw, and the button may never re-enable, which leaves the user stuck.

My fix is to wrap both statements in each branch in Device.BeginInvokeOnMainThread, so the alert and the button update run together on the UI thread. I'm not making the whole method marshal back or adding ConfigureAwait, because that is a wider change than these two error paths need. The catch (Exception) branch probably touches the UI the same way and still needs a look. A test should force each failure path and check that the alert appears and the button becomes enabled again.